The PNG decoder reaches its zlib/deflate decompressor through the alpha compositing transform class, as a type nested inside it. Decompression has nothing to do with alpha compositing, so every decode path (the compressed-chunk reader and the image data reader) is tied to an unrelated class just to inflate bytes. That makes the code harder to follow and leaves the decoder dependent on compositing code it never uses. The decompressor should be its own standalone component that the codec refers to directly. Decoding behaviour and output must stay exactly the same.

Today the codec refers to the decompressor through the path AlphaCompositeTransform.Inflater for all of it: the CodeType enum, the InflateContext stream state, the BlockType values, and the overloaded static A methods. In the compressed-chunk routine it builds an InflateContext, derives codeType from the high nibble of the first header byte plus 8, sets blf to len minus 2, and starts with a call that takes the stream, gc, BlockType.A, codeType and 16384. It then loops, asking for up to 32768 bytes through the ref beh overload and feeding obuffer at offset ndone until population goes nonzero or beh reaches zero, and ends by disposing the stream with the single-argument A. The image data routine creates another context, sets bjt to BlockType.B, and later disposes it the same way once blh has been discarded.

The problem is only where the type lives. The inflater is nested in a class about alpha compositing, so any code that wants to decompress has to name that class. I am lifting Inflater out to stand on its own and pointing each call site at the new location. I am not wrapping it behind a new interface or changing its signatures. The cryptic member names (A, blf, bjt, blh, beh) are unclear, but renaming them would widen the change and risk mixing up overloads. Here the move should be mechanical. Every argument, constant, cast and call order stays as it is: the (short) cast into CodeType, the 16384 and 32768L sizes, and the ref parameters.

The main risk is resolution. Once Inflater is referred to unqualified, it has to resolve to the moved type and not to some other Inflater visible in the PngCodec namespace or through a using directive. Overload resolution for the several A methods also has to pick the same ones as before. That holds only if the moved class keeps the same overload set with the same parameter types (ref InflateContext, long, ref long, byte arrays and so on). InflateContext is passed by ref and reset with its A method several times, so it probably stays a struct. That needs a check where the type ends up, because turning it into a class would quietly change the copy semantics.

Other files have to change too. The Inflater definition has to be moved out of AlphaCompositeTransform and given accessibility the codec can see, and AlphaCompositeTransform itself, plus anything else that used the nested path, needs its references updated. I still need to search the project for remaining AlphaCompositeTransform.Inflater references and confirm that the compositing class has no private members the inflater relied on while it was nested. If it does, those have to move with it or be exposed.

A test should fix behaviour, not structure. It should decode PNGs covering compressed ancillary chunks and both interlaced (InterlaceMethod 1) and non-interlaced image data, and compare the output bytes and sizebuff against results captured before the move. It should also cover a chunk with a bad zlib header, to confirm the badHeader path still skips inflation, and a stream whose output spans several 32768-byte pulls, to exercise the loop that grows ndone.